The generated wrapper that invokes the account-lookup script does not hand back the account number properly. It tries to treat the returned composite account number as something that might be absent. Callers should always receive the account number components the script left behind, like the other out values.

After calling this.Invoke, the wrapper copies each local field passed by ref back into its output. AccountString, AccountDescription and AccountType are each a plain cast of their local field. AccountNumber is different. It checks whether localAccountNumber is null, and if not it casts to AccountNumberCompositeData, otherwise it falls back to a null AccountNumberCompositeData?. Because the fallback is a nullable struct, the whole conditional has the nullable type. If the AccountNumber out parameter is declared as the plain composite type, as the other outputs suggest, that does not convert implicitly. Either way, the null branch is probably pointless. The comment says localAccountNumber holds whatever components the script left in its slot, and the local is set up by this method before the call.

I'll reduce it to a direct cast to AccountNumberCompositeData, matching its siblings. I'll check that localAccountNumber is always constructed before Invoke, so the cast never meets a null. A test should run the procedure for a known account index and assert that AccountNumber carries the script's segments, and that the string, description and type outputs are unaffected.